The loop in ContainerRepositionOnEnable uses placeholder names: num for the bound, and component and component2 for the table and grid lookups. These make it harder to tell which container type each branch handles. Give the locals descriptive names and leave behaviour exactly as it is.

When the component is enabled and mContainers is not skipped by the early return, the method walks the array. For each entry it fetches a UITable and a UIGrid and calls Reposition on whichever one is present. Neither lookup depends on the other, so an object with both components gets both calls. The names num, component and component2 say nothing about what they hold, and a reader has to check the generic type argument to tell them apart. The same pattern appears in other MonoBehaviours, for example the TweenScale lookup in CommonDIButton, so it makes sense to rename them all the same way.

I am renaming only: count, table and grid. I am not folding the two lookups into a loop over types or switching to TryGetComponent, because either would change the code's structure in what is meant to be a pure cleanup. The lookup order, the null checks and the loop bounds all stay the same. Since these are locals, no other code refers to them. Any existing behaviour test for this component should pass without changes, and I don't need a new one.